Every time a document is opened into a per-call temp subfolder, an empty zero-byte file is left behind in the system temp directory. These files pile up with each use and never get cleaned up. Stop leaving them behind, in both places where the subfolder name is generated.

In both methods, a unique subfolder name comes from Path.GetTempFileName(). The code takes the last path segment, strips the dots (so "tmp3F.tmp" becomes "tmp3Ftmp") and combines that with tempPath. GetTempFileName does more than return a name: it creates an empty file at that path in the system temp directory. Only the name is used, so the zero-byte file stays there. Repeated calls pile them up, and Windows can refuse further temp names once too many exist.

The fix is to call File.Delete(tmpFileName) right after getting the name, in both places. I use the name only as a string, and the subfolder name has no dot, so deleting the file does not affect the folder. I considered switching to Path.GetRandomFileName, but that changes how the names look, so keeping the current approach is less disruptive. A test should check that calling either method creates no new file in the system temp directory.